Several test classes each carry their own copy of the steps that open the main window, connect it to the bench and answer the password dialog. Each copy also checks the connection through the form's own connected property. The suites should share one way of connecting and of telling whether the window shows a connection, so the tests stay consistent and are easier to maintain.

In TriggerTests, ConnectAndStartSession builds a Form1, shows it, types 127.0.0.1 into txt_address and answers the password dialog with 1234 and btn_ok_Click_1. It then pumps until form.IsConnected becomes true, with a 10000 ms limit. CalibrationTests, TimeTests and a private Connected in SessionTests repeat this almost word for word, and ConnectTests keeps its own Connect. I want the Ui helper to own all of it: a Connect that answers only the psw_dlg dialog and otherwise just sets OK, an IsConnected that reads btn_connect's text as "Disconnect", and a Connected that shows the form, connects it and asserts.

Judging by what the user sees keeps the tests from depending on an internal property. Here the trigger test only needs Ui.Connected() for its setup, and its late check after the freed buffer becomes Ui.IsConnected(form). One difference is that the old code pumped until connected, while the helper asserts right after Connect returns. I should check that the button text has already changed by the time Connect returns.